The parser that reads radio status lines (frequency, signal strength/AFC, audio mode) from the external tool's output uses throwaway local names like stuffarray, stuff2 and zz, which makes the loop hard to read and review. Please rename these locals to descriptive names so the intent of each step is obvious. This is a readability cleanup only: parsing results for frequency, signal and mono must stay exactly the same.

The loop walks Values, skips nulls, splits each line on ':' and requires at least two pieces. It trims the second piece and switches on the trimmed first piece. For "Frequency" it takes the text between '(' and the next space and parses it as an invariant decimal into _Frequency. For "Signal strength/AFC" it parses the integer before '%', scales it to 0–255 and clamps it into _Signal. For "Current audio mode" it sets _Mono to whether the value equals "mono". The logic is fine; the names are the problem. stuffarray is really the key/value parts, stuff2 is the trimmed value text, and zz is a percentage. I'll rename them to parts, valueText and percent.

I want the renames to be purely mechanical, so I won't touch x1, x2, p or f. They read acceptably as short index and result names. I also won't change the split behaviour, even though splitting on every ':' means a value containing a colon gets truncated to parts[1]. Changing that would alter behaviour, and this cleanup must not. Every use of stuff2 in all three cases has to be renamed, including the Substring calls inside the TryParse conditions. Since these are locals, nothing outside the method is affected. A quick check that sample lines still yield the same _Frequency, _Signal and _Mono values is enough to confirm nothing shifted.